Several gameplay glitches need fixing, each with a regression test. Unlocking car one with a video that has already loaded shows an error notification afterward instead of staying in gameplay. The road bend can run past its limit and never swing back. Pressing replay just after a crash freezes the fade, so no new run starts. Turning sound off and then back on in settings leaves the button tap muted. Shifting right from the left lane stops steering at once. Together these make the game feel broken in ordinary play.

Each fix is small and sits in another class, so this file has to pin every one down. In CarController the shift ends when the absolute x reaches the absolute finalPosition. That works only when moving away from the centre. From the left lane at -laneWidth toward 0, abs(x) is at once at least abs(0), so balanceCar runs on the first frame and the wheels never turn. The check instead asks whether the car has reached or passed the target along the direction from initialposition. My test puts the car at -laneWidth, presses right and expects the left wheel's steerAngle between 25 and 30 a moment later.

BendController stops only when Mathf.Floor(Mathf.Abs(x)) equals maxXBend. That is an exact match on a floored value. If x starts off a whole number, or a frame steps it past, the match can probably be missed and the bend keeps growing. Checking Mathf.Abs(x) >= maxXBend catches any overshoot. The scene helper starts x at -5.5, not -5, so the fractional case is exercised. After about 40 seconds of running I assert the _BendAmount global stays within ±5.6.

In GameButtonController, StopTime waits half a second and then sets timeScale to 0. A replay chosen in that window freezes its own fade. I skip the freeze when fadeToBlack is already set, and the test presses replay right after the game-over screen and expects gameplay within 3 seconds. When settings load with sound or music off, soundInit and musicInit are not cleared. The init flags probably keep the first toggle from doing anything, so the user's later toggle is swallowed. I clear them, and the test turns sound back on and asserts buttomTap is not muted. Finally, gotAdsCoins leaves showVideoAds set, which probably brings up the general notification later. I reset it there, and the test loads a video, buys the car and expects gameplay with no notification.